The time-series plot window refers to the shared helpers for dialogs and folder settings by the bare name `SystemHelpers`. Inside the `EVRALIX` namespace that short name no longer reliably means the shared helpers in `Common`, so the window either fails to compile or reaches the wrong type. This affects the close-window save prompt, the first/last series wrap-around questions, the layout save dialog's starting folder, updating the working folder, and error reporting. Every one of these should use the shared `Common` helpers, with the behaviour users see left as it is.

The plot window uses `SystemHelpers` in several places. On close, it asks whether to save plot settings when `m_model.Calibration.isUseLayout` is set and `EEChart1.IsChanged` is true. It asks whether to wrap to the last series when `GroupIdx` drops below zero. It asks whether to wrap to the first series when `GroupIdx` passes `Groups.Count - 1` and `Groups.Count >= 1`. The layout save handler builds `InitialDirectory` from `FolderSettings.ModelFolder` plus "#analysis\\", calls `FolderSettings.SetWorkingFolder` with the chosen file's directory, and reports exceptions through `DialogService.Show`. Each of these calls is written as `SystemHelpers.X`, relying on name lookup from inside `namespace EVRALIX` to land on the shared helpers.

That lookup is the problem. The C# compiler checks the enclosing namespace before it checks using directives. If anything named `SystemHelpers` is reachable from `EVRALIX`, the bare name either becomes ambiguous or silently binds to that type instead of `Common.SystemHelpers`. Elsewhere in the project a second `SystemHelpers` is probably now visible, and I still need to confirm which one. Whatever the exact source, the intent here is clearly the common helpers.

I will write `Common.SystemHelpers` at every use site. I could add a using alias, or rename the conflicting type, but the alias hides the intent from anyone reading a single call. Renaming touches code outside this window, and this change is meant to stay within one file. Full qualification is explicit and local, and it costs nothing at runtime. I also need to check that `Common` itself does not resolve to something nested under `EVRALIX`. If it can, `global::Common` would be the fallback. The messages, captions, button sets and icons all stay exactly the same, as does the branching on `DialogResult.Yes`. `Path.GetDirectoryName` and `System.IO.Path.Combine` are unrelated to the conflict and stay untouched. I should also search the rest of this class, including the `saveLayoutToolStripMenuItem_Click` override and the load paths, for any other bare `SystemHelpers` that needs the same treatment.

The main check is that the project builds cleanly with no ambiguity errors. Beyond that, a test should substitute the `DialogService` and confirm three things. The close prompt fires only when both layout use and `IsChanged` hold. The wrap-around answers move `GroupIdx` to `Groups.Count - 1` or to 0. After a layout save, the working folder equals the chosen file's directory, even when writing the file throws and the error dialog is shown.